Several local variables in the race AI code have names that say nothing about what they hold, or even mislead. In the overtaking code, leftKerb and rightKerb actually hold the inside and outside usable edges, depending on corner direction. In the better-spot check, inline and prepared are pass values. In MustPullOut there are short_, rel, rel2, and a variable called closing that holds a time. Reading or tuning this logic means decoding each name first. I want these locals renamed so each name says what the value is. Behaviour must not change at all.

The code under these names works, but reading it is a chore. In the dive check, leftKerb and rightKerb are chosen by corner direction. When dir is positive, leftKerb is the left kerb less 1.5 m. Otherwise it is the negated right kerb plus 1.5 m. So leftKerb is always the inside edge and rightKerb the outside edge. A comment was even needed to say that "the names stand as written, but the values follow the corner direction". When a comment has to excuse a name, the name is wrong. I will rename them insideEdge and outsideEdge and shorten the comment to describe the usable edges. The use in f, the distance of the inside spot from the inside edge as a share of width, then reads correctly too.

MustPullOut is the worst case. short_ is the lateral overlap plus 0.3 m, so it becomes overlap. rel is the gap less 0.5 m, so it becomes room. rel2 is the speed difference, so it becomes closing. The current closing is overlap/2 + PassGap/2, described as seconds needed to move aside, so it becomes moveTime. The order matters here. The name closing is taken by the time value today, so I have to free that name before reusing it for the speed difference, or the meanings get swapped by accident. The worked example in the comment uses the old names ("short_ 2.3", "rel 5.5"), so I will update it to overlap and room. The numbers stay as they are, since the formula is untouched. The final expression becomes room < closing * moveTime * 1.5f + closing * closing / 3, which is the same arithmetic as before.

In the better-spot check, inline and prepared are the pass values of the current and next braking corners. currentValue and nextValue match the arguments passed to PassValue. The interpolated why message must use the new names, with the same format and order: next value first, then current. So the text a user sees does not change. In the pull-out direction code, l1 and r1 come out of SpaceRules.UsableEdges and are only used as clamp bounds, so lo and hi fit.

I am choosing plain renames over any restructuring. The code does hint at other options. For example, I could pull the kerb-edge choice into a helper, or fix the oddity that Mathf.Lerp(1, Mathf.Sqrt(f), 1) simply equals Mathf.Sqrt(f). Either of those is a behaviour-adjacent change, and it deserves its own review. The goal here is naming only, so every expression keeps its shape and operands. Every literal stays the same: 1.5f, 0.7f, 0.3f, 0.5f, the factor 1.5f, and the divisor 3.

There are a few edge cases to watch. The new names must not clash with other locals in the same scope. Inside MustPullOut, closing is reused, so no stale use of the old time value may remain. In the dive method, inside already exists as a local, so insideEdge has to stay distinct from it. Elsewhere, the same cleanup fits in neighbouring files. The AiTick code uses loO/hiO from UsableEdges and a dtt for elapsed time. The SurfaceScan code has ar1, tangent (which is really the across vector), rayExit (really the origin) and dMin (really the first corner's s). These get renamed together so the style is consistent.

For testing, behaviour has to be pinned down. One test calls MustPullOut with two 2 m cars in line, a 6 m gap and a 2 m/s closing speed, and checks that it returns true, as the comment's example says. Another checks that a closing speed under 0.5 m/s returns false when the room is at least 0.5 m. For the dive apex, a fixed track and corner, checked for both values of dir, should give the same apex speed before and after. The better-spot reason string should also match exactly.